The slide boost logic in the character controller, inside the Sliding case of the state handling, stores its intermediate value in a variable just called `x`. That makes the boost math hard to read and maintain. The variable should get a name that says what it holds, with gameplay behaviour left exactly as it is.

When the character enters the Sliding state, the code first takes `Mathf.InverseLerp` of the current velocity magnitude between `speedNeededToSlide` and `maxBoostMoveSpeed`, which gives a 0–1 fraction. It then reuses the same variable to turn that fraction into `slideInitialBoost + fraction * slideInitialBoost`. Last, it scales the normalized motor velocity by the result and passes it to `AddVelocity`. Calling this value `x` hides both meanings, so readers have to work backwards from the formula.

I'll rename it to `slideBoost` in place and keep the single variable that gets reassigned. I could split it into a separate fraction variable and a boost variable, but a plain rename is the smallest step and cannot change the math. The identifier is local to the enclosing switch block, so nothing else has to change. I should still check that no other `slideBoost` is declared in the enclosing switch scope, because C# case sections share one scope. This is behaviour-neutral, so any test only needs to confirm that the slide impulse still goes from `slideInitialBoost` at the slide threshold to double that at `maxBoostMoveSpeed`.